The role buttons in the admin panel's barracks row capture the loop value in a local named `role0`. The name says nothing about its purpose and sits awkwardly beside the `role` layout variable. Give it a name that states what it holds, so readers don't misread the closure. Behaviour must stay the same.

Inside the loop over r, each SmallButton's delegate captures a per-iteration copy of r. The comment above it explains why the copy is needed: capturing r itself would leave every button with the value 5 once the loop ends. The copy is called `role0`, which reads like an index or a leftover of `role`, the layout variable passed to SmallButton. I'll rename it to `choice`, since it is the role this button picks. That name fits all three of its uses: the early return when row.Role already matches, the invariant-culture string sent with Order code 5, and the localized "compb_role_" text in the "barr_told_role" message. Neighbouring files get the same kind of cleanup (short1, hash2, o2, who2).

I'm keeping the per-iteration copy rather than switching to a foreach or some other restructuring. The existing comment explains the copy, and only the name is the problem. This is a pure rename, so nothing else changes and no test should see a difference. The one thing worth checking by hand is that each button still sends its own role number, not the last one.